The loading routine in the `sinir` behaviour opens two text files, "ner.txt" and "weit.txt", but keeps the readers in variables named `streamReader` and `streamReader2`. Those names don't say which file each reader belongs to. Later code reads recorded inputs and weights by calling `ReadLine` on one or the other, so it is easy to read from the wrong file or close the wrong one. I want the readers named for the files they read, in the same Turkish naming style as the rest of the class, with no change in what gets loaded or when.

Right now the setup method opens "ner.txt" into `streamReader` and "weit.txt" into `streamReader2`, and it takes the first line of each into `satir` straight away. A counted loop then pulls six values each for `gx`, `gz` and `gh`, plus one `gaz` value per entry, all from the first reader. After that a `while` loop, running while `i` is below `say`, pulls weight values from the second reader into `weit`. The second reader is closed right after that loop, and the first is closed at the very end of the method.

The trouble is only in the names. `streamReader2` carries nothing that links it to the weight file. When I follow the many `ReadLine` calls, I keep going back to the `File.OpenText` lines to see which file is being consumed. Everything else in this class is named in Turkish and describes its content: `satir`, `deger`, `gazDegeri`, `weitVarmi`. So I'll call the readers `nerDosyasi` and `weitDosyasi`, tying each one to its file name with the same "dosya" style.

I'm keeping this to a pure rename. The code suggests bigger cleanups: wrapping the readers in `using` blocks, closing the ner reader sooner, or replacing the `Boo.Lang.Runtime.RuntimeServices` boxed arithmetic on `i` with plain integers. Any of those would change control flow or the point where the files close, and that isn't what this task asks for. The reads have to stay in exactly the same order, because the file formats depend on it. That includes the throwaway header read from "weit.txt" that overwrites `satir` right after the first line of "ner.txt" is read. The close calls also stay where they are: the weight reader closes before the `if (!weitVarmi)` branch, and the ner reader closes at the end of the method.

These are local variables, so nothing outside the method can refer to them. Still, I need to rename every use inside it. That covers the two opening reads, the four reads in the `gx`/`gz`/`gh`/`gaz` section, the read in the weight loop, and both `Close` calls. If I miss one, the method won't compile rather than silently misbehave, which is reassuring. I'll also check that no other local in the method already uses either new name.

To check it, I'd load a known pair of files and compare the resulting contents of `gx`, `gz`, `gh`, `gaz` and `weit` against what the current code produces. The values and their order should match exactly. Both files should also still be released when the method finishes.